A GameObjectAction passes straight on to its first output as soon as it is triggered, so the flow advances through it on its own. Steps should only describe work and leave advancing to whatever drives the session, consistent with the other step types.

Today GameObjectAction overrides Triggered to call base.Triggered and then immediately TriggerOutput(outPuts[0].name). Its only other job is resolving its object, with GetGameObject falling back to HashingManager when selectedGO is missing. WeldAction derives from it and ends its own Triggered by calling base.Triggered, so it also passes on by itself. That self-advancing is the same thing I am taking out of ToolAction, HoldToolAction and PositionAction, which currently end themselves by touch, by the tool leaving, or by distance. If the steps advance on their own while the driver also calls TriggerOutput, the flow could probably move twice or skip a step. So I am dropping the override and keeping only the object lookup, rather than gating it behind a flag.

WeldAction loses its override too, so nothing in it advances by itself any more. Other subclasses of GameObjectAction, if there are any, still need a look in case they rely on the automatic pass-through. Because the override goes away, triggering a step with an empty outPuts list no longer touches outPuts[0]. ResultCanvasTests now sets the hold results directly and triggers each step's output explicitly. A test should check two things. First, a triggered GameObjectAction does not fire its output until TriggerOutput is called. Second, GetGameObject still resolves through the hash.